In the calendar bar control, and in several sibling controls like the decimal range box, the date range picker and the chart type selector, every setter-style method, handler subscription method and the Dispose override names its parameter `e`. That name normally means event arguments, so signatures such as PageIndex(int e) or AddPageChanged(handler e) mislead readers and IntelliSense users about what they pass. Parameters should carry names that describe what they hold, following the usual .NET conventions. Behaviour must stay exactly the same.

Today CalendarBar pairs a getter method with an overloaded setter method for each setting: the six menu item slots, PanelsVisible, BarHeight, PageIndex, CurrentYear and ShowLabels. Every setter takes a single parameter called `e`. So do HandleDateChange, the lock-free AddPageChanged and RemovePageChanged, and the Dispose(bool) override. The bodies are simple. They store the argument in a field and push it to child controls, for example the row icons of the six calendars, the spacer widths and the gap panel height. PageIndex also clamps its argument to 1 or 2 and then updates the page label and refreshes the view.

The problem is only naming. In WinForms code `e` signals an EventArgs parameter, and the class does use it that way elsewhere. Seeing `e` on BarHeight(int) or on AddPageChanged makes a reader pause to work out what it is. It also shows up as-is in tooltips for anyone calling these methods. I will name setter parameters `value`, which matches what a property setter would implicitly use. Delegate subscription parameters become `handler`. The Dispose override takes `disposing`, which is the name the base pattern uses. HandleDateChange gets `value` too, even though its body ignores the argument and only calls RefreshView.

The getter and setter pairs clearly want to be real properties, and I considered turning them into properties. That would change the public surface, though. Every caller that currently writes BarHeight(10) would need rewriting, and it would mix an API redesign into what should be a cosmetic cleanup. Renaming parameters changes no method names, overloads or types, so call sites using positional arguments compile unchanged. I will keep the bodies byte-for-byte equivalent apart from the identifier. That includes the clamp comparisons in PageIndex, the Interlocked.CompareExchange retry loops in the handler methods, and the `disposing && this.components != null` guard before base.Dispose.

The one compatibility risk is C# named arguments. A caller that writes something like PageIndex(e: 2) would stop compiling. I need to search the solution for `e:` at call sites of these methods before committing. Real event handlers such as OnLoad(EventArgs e) and the click handlers keep `e`, because there the name is correct. I also have to take care that local variables in the touched methods don't shadow or collide with `value` or `handler`. The current locals are current, expected, combined and removed, so there is no clash.

The same convention applies to the sibling controls, and they should change together so the codebase reads consistently. DecimalRangeBox covers ReadOnly, HeaderText, HeaderHidden, NumberFormat, Font, the start and end values and the width and left setters. DateRangePicker covers Checked, the header, format, font and date setters. ChartTypeSelector covers SetChartType, the visibility setters and its handler subscription. The flag logic in ReadOnly and Checked, which raises the change event only when the stored value actually flips, has to stay intact through the rename.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. PageIndex should clamp 0 to 1, 3 to 2 and keep in-range values. BarHeight should apply the same number to the gap height and the five spacer widths. PanelsVisible and ShowLabels should reach all six calendars. AddPageChanged followed by RemovePageChanged should leave the invocation list as it was, and removing a handler that was never added should be a no-op. For the sibling controls, setting ReadOnly or Checked to its current value should raise no change event. A build of the whole solution will confirm that no named-argument call sites were broken.